The effect-spawning methods in DropOutManager store the result of Instantiate in a local `effect` that is never read, and this produces unused-variable compiler warnings. Clean up these warnings, along with similar small redundancies elsewhere, without changing what gets spawned, where it spawns, or what it is parented to.

ShowRandomHitEffect and ShowRandomDeathEffect each choose a random prefab from hitEffects or deathEffects. They instantiate it at `pos` with Quaternion.identity, parented to this transform, and assign the result to a local GameObject `effect`. Nothing reads that local afterwards, so it only produces a warning. I am keeping the Instantiate call exactly as it is and dropping the assignment. I considered discarding into `_`, but that adds nothing. The int overload of Random.Range already excludes the maximum, so selection stays in bounds. An empty list still throws, as the existing comment says, and this cleanup does not change that.

The same sweep also covers a redundant `as GameObject` cast in the Tutorial arrow instantiation. The generic Instantiate already returns the prefab's type, so the cast does nothing there, though whether it does nothing depends on how `arrow` is declared, which I should confirm. There is no behavioural change to test. The check is that the warnings are gone and that effects still spawn under this transform.